In the command that saves a payable (Titulo), the working copy is called `titulo2`. Next to the `titulo` parameter, that name doesn't say what the variable holds. Readers have to work out that it is a detached copy without references, and that the copy, not the original, is attached to the context and returned. The variable should get a descriptive name that makes this obvious. Behaviour must stay exactly the same.

`Executar` calls `titulo.CopiarSemReferencias` with the current user's id and keeps the result in `titulo2`. If that copy's `TituloId` is 0, it marks the copy Added. Otherwise it copies `NumeroTitulo` over from the incoming `titulo`, handles the stored costs, and marks the copy Modified. After either branch it marks each cost, each payment and their entries as Added, then returns the copy. The numeric suffix reads like a second payable. It blurs the one place where both objects are used on purpose, when `NumeroTitulo` is taken from the original. I'll rename the variable to `copiaDoTitulo`, a Portuguese name that fits the surrounding identifiers and says what it is. I'm not restructuring or splitting the method, because the goal is readability with identical behaviour.

The same numbered-name cleanup goes through related code: `conn2` in the group save, the r2/r3/r4 liquidation chain, `saldo1`/`saldo2` in the closing summaries, and `item2` in the cost registration helpers. Every use of `titulo2` in this method has to change together, including both `context.Entry` calls, the two loops and the return. Missing one would fail to compile, so there is nothing subtle here. No test needs to change. The existing tests for this command should still pass: a new payable is Added, an existing one is Modified and keeps its `NumeroTitulo`, and costs and payments are Added.